Exporting a declaration to XML fails when Windows uses a date format that is not day.month.year with dots, such as a US-style short date. The file name should always carry today's day and month as two digits each, under any regional setting, so exports work for every user, not only those with a Russian-style locale.

Right now the export builds the file name as folder\R1_<INN>_0<period><char>_<day><month><year>_<guid>.xml. It gets the day and month by calling DateTime.Today.ToShortDateString(), splitting on '.', and taking pieces [0] and [1]. That only works when the culture's short date is dd.MM.yyyy. With a slash or dash separator, Split returns a single piece and [1] throws IndexOutOfRangeException. With a month-first order, the two fields end up swapped. The same expression appears in several other export dialogs (the R1, R2 and D7 exports), so I'll fix all of them the same way and update their comments, which currently warn about this culture dependence.

The fix is to format the date directly with ToString("ddMM"). That always gives zero-padded day then month, with no separator and no dependence on the short-date pattern. For 5 March it gives "0503", the same as the old code under a dd.MM.yyyy culture, so names on existing setups stay the same. I'll leave the year as DateTime.Now.Year and keep the GUID. The other failure points stay as they are: Rows[0] with no row returned, and Substring(3, 1) on a short column 2. A test should set the current culture to something like en-US and check that the generated name contains "_0503<year>_" for 5 March, with no exception.